When a reservation has no group name and the group name and pax option is on, the label built for it gets a double space before the pax count, e.g. "Smith  (2)". Labels should read "Smith (2)" when there is no group name. Named groups should keep showing as "Smith Acme (2)".

Right now the label starts with the guest name from SdhReservation.GetGuestName. When pGroupNameAndPax is set, it always appends a space, then the GroupName, then " (" plus Pax plus ")". If GroupName is empty, those two literal spaces end up next to each other. Remarks are appended after that only when pInclRemarks is set and the remarks are non-empty, so that part is not involved.

I could wrap the group part in its own empty check. But trimming the end of the space-plus-GroupName piece keeps the expression short and also covers a group name that is only whitespace or has trailing spaces. That piece always starts with a space, so TrimEnd reduces an empty or blank group name to nothing, and a real name keeps its single leading space. Nothing else in the file needs to change.

A test should pin down four cases. An empty GroupName gives a single space before the parenthesised pax. A named group keeps "Guest Group (n)". A whitespace-only group name collapses the same way as an empty one. When pGroupNameAndPax is false, the label is unchanged.